Sends on a network device are unreliable as soon as more than one device is in use, or when a send completes very quickly. A send can block for the full timeout even though it already finished. One device's send can interfere with another's. A send that fails or completes late can raise an unhandled exception on the callback thread instead of being reported. Each device's send should wait only for its own completion and return as soon as that send finishes or fails. A late completion after a timeout should do no harm. This matters because callers depend on timely, correct send results.

Today the completion event, sendDone, is a static field, so every NetworkStreamDevice shares it. waitForResetEvent creates it lazily, waits on it, then disposes and nulls it. onAsyncDataSend calls EndSend with no try block and then calls Set on the static field with no null check. asyncBeginSend clears BytesSent and starts BeginSend before the waiting thread has created the event.

This causes several failures. If the send completes before waitForResetEvent runs, the callback finds sendDone null and throws on the callback thread. The completion signal is then lost, and the caller blocks for the full 5000 ms. With two devices sending at once, one device's wait can dispose or null the event the other is still waiting on, or is about to Set. When a wait times out, it nulls the field, so a late callback throws again. A socket error rethrown by EndSend escapes the callback entirely, and Set is never reached.

My fix is to make the event per instance and create it in asyncBeginSend before BeginSend is called, so it exists by the time the callback can run. I keep the lazy creation in waitForResetEvent as a fallback for any other caller that has not created one. The dispose-and-null step in the wait moves under lock (this). In the callback, I wrap EndSend in a try/catch that traces the exception as a warning. A finally block sets the event only if it is still non-null, so a failed send releases the waiter at once instead of after the timeout. I considered keeping the static field and only adding null checks, but that still lets devices consume or dispose each other's signal. Ownership per instance is the real cause. The lock only helps if the callback's null check and Set run under the same instance lock. That code probably sits inside an enclosing block, and I need to confirm it is lock (this); otherwise a Set could still race with Dispose. I also need to look for other code that locks on the device, so the new lock does not nest badly.

Edge cases: after a timeout, BytesSent stays 0 because it is cleared before the send, and a late callback may still store the real count. After an EndSend failure, BytesSent also stays 0 and the warning is traced. A second send on the same device replaces the event with a fresh one. Any other use of NetworkStreamDevice.sendDone elsewhere in the class has to change to the instance field.

Tests should cover these cases:
- Two devices sending concurrently, with neither blocking the other.
- A callback that completes before the wait starts, which should return promptly rather than after the timeout.
- EndSend throwing, which should release the wait quickly and leave BytesSent at 0.
- A callback arriving after a timed-out wait, which should not throw.